When the number of analog channels is raised in the recorder settings, the new channels show up in the analog signal grid. Editing one of them can't be undone from the grid's undo command. Edits to those added channels should be undoable and redoable like those to any other channel.

The analog signal view model builds a fresh AnalogSignal for each extra channel when number_of_analogs grows (iv_pair and an AnalogTrigger from secondary_max_value). It then adds the signal to AnalogSignals. That new object is never tied to the view model's undo and redo stacks. The grid's undo_command therefore has nothing recorded for it, so a rename like changing identifier is not reversed. The fix is to clear any undo history the object has on its own, then point its UndoStack and RedoStack at ViewModelStack's stacks before adding it. Sharing the stacks probably matches how the existing signals are wired. Clearing first makes sure the values set in the initializer are not treated as undoable steps.

The test raises number_of_analogs from 16 to 32 on a MainWindowViewModel. It picks AnalogSignals[20], changes its identifier, runs undo_command and checks that the old name is back.